A cleanup pass is needed in the crate-spawning script and its sibling weapon scripts. Local variables carry unclear or misleading names such as distanceTmp and dropItPrefab, and the instantiation code has redundant casts. The code should read plainly and show what each value is, with no change at all to gameplay. That keeps later work on spawning and targeting easier to follow.

In GunsCreatorScript, the closest-crate search loops over spawnedPositions and stores each crate's Vector2 distance to myPos in distanceTmp, updating minDistance and closestTransform when a smaller one turns up. The "Tmp" suffix adds nothing, so I'll just call it distance. MissileScript's SetTarget is getting the same rename (minimDistance becomes minDistance), so the two nearest-object loops will read alike. In the spawn routine, dropItPrefab is a misleading name. The value is the instantiated crate in the scene, not the prefab, which is droppingCrates[randomGun]. I'll rename it droppedCrate and carry the new name through every use: the parent and position setup, the name suffix, destroying its PhotonView, and adding its CrateGunsScript to spawnedPositions in single-player mode.

The "as GameObject" cast on Instantiate can go, probably because the generic overload already returns the argument's type when droppingCrates holds GameObjects. I still need to confirm that element type, because if the array is typed more loosely, dropping the cast breaks compilation. Behaviour should not change at all: the comparison stays strict less-than, so ties keep the earlier crate, and the transform setup order is unchanged. A useful check is that the project compiles, crates still spawn at the chosen local positions under labyrinth with the name suffix and no PhotonView, and in single-player the nearest-crate lookup still returns the closest one.